On the front page, a team delighter such as "Se holdets stats" should open that team's statistics and show them correctly. Today it falls short in three ways. The top-players tile shows only a number, with no player name. Tapping that tile does nothing, when it should open the player statistics for the team and pool. And opening the page can request the team statistics more than once. Users coming from the delighter should see who the top scorer is, be able to drill into the players' stats, and cause only one statistics request.

In the view model, the statistics load checks `availableTeams.NullOrEmpty() || selectedTeam == null` and, if that holds, calls `GetAvailableTeamsImpl` first. The comment above it warns that this team-list load picks a default team and starts `GetTeamStatistics` again, so one call can become two requests. The check reads a private `availableTeams` list, while the team list is probably exposed and filled through the `AvailableTeams` property. If the field is never assigned, the check is always true, the team list is always reloaded, and the duplicate request happens on every visit. I will test the `AvailableTeams` property and delete the unused field, so the reload only happens when no teams are actually known.

The top-players tile yields each profile's `HeaderText` with only `StatsCount`. I will make the value the person's full name followed by the count, so it reads like "Topscorer: Jonas Bech 9". This relies on `Person` being present on every profile; that needs a check against the DTO mapping. The statistics fragment has no handling when a list item is selected. I will override `OnListItemSelected`: when the item's data is a `TeamProfilesStatsModel`, it pushes `TeamStatisticsTeamProfilesFragment` with that model's team id, pool id, club, person and logo. Other tiles keep their current behaviour.

The test starts on the main feed and answers the delighter feed with a team delighter for team 51. It also answers the team list, the team statistics with one top player, and the player statistics for team 51 in pool 301. It goes to the unions page and back so the front page reloads with the delighter. It then taps "Se holdets stats" and asserts the won-count label, the named top-scorer label, and exactly one post to `/GetTeamStatistics`. Finally it taps "Spillerstats" and expects the player's name on the page that opens.